The reel strip setup in the Mayan Climber slot game stores its strip data in a local named `temp`. This happens in both the dream-world branch and the normal branch. The name says nothing about what the array holds. That makes this already dense block of 64-entry symbol tables harder to read and review, especially when comparing the two sets that differ in only a few positions. Please give the local a descriptive name in both branches. Game behaviour must stay exactly the same: same strips, same lengths, same random start positions.

Right now the reel setup has two branches. One runs when bDreamWorld is true and the other is the normal path. Each branch builds a jagged int array of five strips, and each strip holds 64 symbol indices. Each branch then calls InitReelStrip on slotReels 0 through 4 with the matching row and a length of 64. After that it calls SetReelPosition with Random.Range(0, 64). Both branches name the local array `temp`. The comments around it already explain that these are reel strips, that every value must stay within 0 to 9, and that the length must match the array. The variable name is the only part that doesn't say this.

The problem is readability, not correctness. `temp` suggests throwaway scratch data. In fact the array is the authoritative strip layout that decides what symbols can land. Anyone comparing the dream-world strips with the normal ones reads past ten references to `temp[n]`, and none of them say what is being indexed.

I plan to rename the local to `reelStrips` in both branches and update all five InitReelStrip calls in each branch. That is twelve identifier occurrences in total. I considered a larger refactor. One option is a loop over the five reels, since the calls are identical except for the index. Another is to lift the two tables into static readonly fields and pick one based on bDreamWorld. Either would cut the duplication. But either one changes the structure of code that sets game odds, and makes review harder than a pure rename. A loop would also need its own bound, and mistakes there are easy to make. The rename is limited to identifiers: no literal, no length argument and no Random.Range bound changes. Someone can check it by eye against the existing strips. I'm leaving the loop or shared-table idea for a separate change.

On edge cases: each `temp` is declared inside its own branch, so the two declarations don't conflict. That stays true after the rename, because each `reelStrips` is scoped to its own block. I still need to confirm that no field or property named `reelStrips` exists on MayanClimberSlotGame or up the PhantomFiveReelConvertedSlotGame hierarchy. A local with that name would shadow it. That would compile, but it could confuse readers or trigger a warning. I should also make sure I update every use inside each branch. A leftover `temp[...]` would fail to compile, so the compiler catches any miss.

Nothing outside this method should need to change. The array is local and only a reference to it gets passed into InitReelStrip, so callers and the reel objects never see its name. The explanatory comments already refer to "strips" and "this set of strips", so they fit the new name without edits.

Because the behaviour is meant to be identical, a test should check that after setup in each mode, each of the five reels reports the expected strip contents and a length of 64. It should also check that the start position falls in 0 to 63. Running it with bDreamWorld both true and false confirms that each branch still passes its own table to the right reel. If such a test already exists, it should pass without changes. That in itself shows the rename is purely cosmetic.